Stealth kills need to keep working for a whole run. Today the only coverage is a single kill from behind on an archer at a fixed spot. Nothing checks that the player can do it again on another enemy after the first kill has fully played out. Approaching a second, different enemy from behind and pressing Space should work just like the first time. The player should walk up, stab, and finish it, and the enemy count should reach zero. Leftovers from one kill must not break the next.

The J7 test calls Start, places the archer at (0, 3.5) with a "death_from_the_back" clip, and runs 0.1 s. It checks that the stealth button shows, presses Space, and checks that StealthKill.Instance.Stealthkill is set. After 0.5 s the animator should be in "Stabbing" and the player within 3 units of the archer. After 2.5 more seconds it checks the aftermath: the counter at 1, the archer on layer 16 playing its death clip, its minimap item, FieldOfView and EnemyHealth gone, the archer out of CloserEnemies, and "die" logged. So it proves one kill and says nothing about the next. If the first kill leaves something behind, such as the Stealthkill flag, a held target or a still-pending delayed action, a second kill would probably misbehave. That state still needs a look in StealthKill and the code it drives.

I want the walk-up-and-stab sequence to run twice, so I'll move it into a helper that takes the enemy. The first kill moves the player, so the helper can't use a fixed coordinate. It will stand the enemy 3.5 ahead of wherever the player is now, with its back turned. The layer-16 check is true of any finished kill, so it moves into the helper. The component, minimap, CloserEnemies and log checks stay on the archer.

Between the two kills I'll run 4 seconds, so that everything the first kill scheduled has finished. The second enemy will be the swordsman, so the test also covers a different enemy type. The test should then show the counter going from 1 to 0, which proves the second kill is really counted and not just animated.